After the goal is reached and the stage-clear result starts counting up, the time controls (stop, reverse, skip, and their keys) still work, so the player can change the time state during the result screen. Once a stage is cleared, or the game is over, these controls should stop responding.

Today the test for job 10 reaches the goal, checks that the UICanvas animator has StageClear set, and then just waits frames before checking the score, stars and new-record marker. Nothing checks whether the time controls are still live at that point. The cause is probably that the controller buttons and their key bindings are never switched off when the StageClear or GameOver animation plays. I want the UI animation to fire an event that disables the controller buttons, rather than adding "is the stage over" checks inside each control. The test scene setup needs to register a DisableControllerButtonEvent for both the StageClear and GameOver triggers on the canvas animator, so GameOver gets the same handling.

In the test, after StageClear is true, I hold the C key for 10 frames. Then I assert that TimelineManager's status is still NORMAL. I release the key and run 120 more frames, so the total wait stays at 130 before the existing score, star and record checks. The test name should say that the goal also ends the time controls.